Several login tests repeat the same three steps: register an account, check that the "注册成功" alert appears, and dismiss it. This copy-paste makes the tests noisy and easy to let drift apart. Each test should instead set up a freshly registered account in a single step with a password of its choice.

The shared helper RegisterAndLogIn currently calls Register("pw", "pw"), asserts that Canvas shows "注册成功", clicks the tipPage confirm button and then logs in. RegisterRefusesATakenName and ChangePasswordNeedsTheOldOne repeat those first three steps by hand. They stop before logging in, and ChangePasswordNeedsTheOldOne uses "old" as its password, so neither can call RegisterAndLogIn. I'll split the helper. A new Registered(pwd) registers with pwd for both password fields, asserts the success alert, confirms it and returns the account. RegisterAndLogIn then calls Registered("pw") and keeps its login click and its serverList "一区" check.

Taking the password as a parameter is what lets the change-password test keep "old". That matters because it later types a wrong old password against it. Neither test changes in substance. The taken-name test still re-registers the returned account and expects "账号已存在". The change-password test still navigates from prelogin/changePwdBtn. Other callers of RegisterAndLogIn should see the same steps as before, though it is worth a quick check for other hand-rolled copies of this sequence.